Two watch-list helpers use a local variable called wachMrvm, a misspelled and cryptic name, for the watch group's view model looked up from _groups. Anyone reading or debugging this code has to stop and work out what it refers to. The name should clearly say it is the watch group's model. This is a readability cleanup only, and behaviour must not change.

The first method, which takes an exchange-token string, and AddtoWatchList(string, Scripdetails) both look up an MFSearchWinViewModel from _groups by strGroupName. Each returns if the result is null and then works on that local. The first clears IsUserDefinedWatch and sends Send_GetScripsInfoRequest with OnScripInfoResponse as the callback. The second adds the scrip item built by AddScripDetailsToWatch. The local is named wachMrvm in both places. That looks like a typo of "watch" plus an unclear abbreviation, and it makes the code harder to follow than it should be. I'm renaming it to watchModel in both methods so the two stay consistent.

The local is method-scoped, so the rename touches nothing outside these bodies. The group-existence check, the null check, the split on '|', the order of setting IsUserDefinedWatch before the request goes out, and the arguments passed all stay exactly as they are. I'm not renaming public members such as AddtoWatchList or the IsUserDefinedWatch property, because callers elsewhere probably depend on them and that would widen the change. No new tests are needed. Existing behaviour should pass unchanged, and a clean build confirms that every use of the old name was updated.